When a single asset load is running on a MonoBehaviour that gets destroyed, for example because its scene is left, the coroutine stops. Every later request for that asset then just waits forever. Later requests should start the load again, so the asset still arrives and the queued callbacks still fire.

Right now the method that starts a load checks `_loading` for the asset path. If an entry exists, it treats the asset as in flight and adds `onBack` to the waiting list. Only when no entry exists does it create the list and call `mono.StartCoroutine(LoadAsset(name, path))`. The trouble is that a coroutine dies with its MonoBehaviour. If that behaviour is destroyed mid-load, `LoadAsset` probably never finishes and never clears the `_loading` entry, so the path stays "loading" for good.

I'll record which behaviour each path is loading on, in a `_loaders` dictionary keyed by path. The in-flight shortcut should only apply when that loader is still alive. Unity's overloaded null check makes `_loaders[path] != null` false for a destroyed component. When it is false, execution falls through: a new waiting list replaces the existing one, so the earlier callbacks are dropped, the new callback is added, the current `mono` is stored, and the coroutine restarts. I prefer this to clearing `_loading` on scene change because nothing else has to hook scene events.

I still need to check whether `LoadAsset` removes entries on completion and whether `_loaders` needs the same cleanup. A test should destroy the loader mid-load, request the same asset again, and confirm that every callback fires exactly once.